A point standing just outside an open door is taken to be inside the room behind that door. With the door open there is no wall between the point and the nearest cell centre, so the room lookup assigns the point to that room. Locating a position should give the yard (room 0) for a step outside an open door, as it already does beside a closed wall. Otherwise villagers and doors treat someone on the doorstep as already indoors.

Cached(p, ix, iz) picks the room of the nearest nearby cell whose centre p can see. It tests this with Wall between p, raised to the cell centre's height, and that centre. A closed wall blocks the line of sight, but an open doorway does not, so a point a step outside an open door sees the nearest cell inside and counts as being in that room. The room already knows its doors, but only as Door entries. The openings gathered while it is filled are then dropped.

I plan to keep the openings list on Room, set as Openings when the room is built next to Doors. In the visibility test I will also require that DoorBetween(r.Openings, p, c) finds no doorway crossing the segment from p to the centre. Using this room's own openings means only a doorway of the candidate room rejects it. Cells reached through plain space or from inside are unaffected. DoorBetween handling a null list needs a look, since a room built before this change would have none.

The test should check that a point just outside the door, with the door open, still locates as 0. It should also check that points inside keep their room id.